The GM button's command window opens empty, so a GM cannot run anything from it. It should list the command sets the server offers that GM. Pressing a set's button should run it on the server, show the answer and close the window. The debug window must still send single commands and show their answers.

In this file, ADebugWindowCommandReachesTheServerAndItsAnswerIsShown builds a DebugCMDWindow by hand with a UIInput and a UITextList. It then does by hand what DebugCMDWindowController normally does: it connects AddSendMessageEvent to player.SendRPCSendGMCommand and GMCommandFeedback to DisplayMessage. It sends "dailyquest 1 2" and expects "task 1: 2/3". The GM-button test in the other test file already opens the real debug window with F12 and checks the answer to a typed command. I am widening that test to run a command set from the GM window first. After that it types "dailyquest 1 1" into the debug window and expects "task 1: 3/3" as the second shown message.

The hand-built version adds nothing once the real path is covered end to end. It could also drift from how the controller actually wires things up, so I am deleting it instead of updating it. The neighbouring tests, starting with AFinishedDailyTaskGivesItsRewardOnce, stay as they are. The combined test must pin the order of the answers, since the two commands share daily-task progress. It must also check that the set's button closes the GM window.